Several TPV tests handle the invoice window the same way. Each one queues the answers "paid, don't print the invoice, don't print receipts" and presses the same two buttons on the toolbar. This sequence is copied from test to test and is easy to get out of step. The tests should share one way of saving that window, so the behaviour stays the same everywhere and is defined once.

Right now the "dlgNuevaFacturaDesgloseIVA" handler in this test fills in the customer number and the series. It then queues three answers on Respuestas: Yes for paid, No for printing the invoice, and No for receipts. Then it presses button 5 and button 1 of the window's "Barra". The TPVPubsTests invoice test repeats the same three steps. The only reason both must match is that the TPV opens the same dialog. If the dialog's buttons or questions ever change, every copy would need fixing.

I'll put the sequence in one shared method on the Respuestas helper in the Entorno module, with a comment explaining it, and call it from both tests. The answers must stay queued before the buttons are pressed, because the dialogs fire while the buttons are handled. Fields that differ per test, such as the customer number and the series, stay in each test's handler. The existing Assert.Empty(Respuestas) check still confirms that every queued answer was used, so the tests' behaviour does not change.